Bank receipt and bank payment VAT rows are tagged with bare numbers (5 and 6) for their VAT ledger. Readers have to guess what those numbers mean. The code should say plainly which ledger each row belongs to, with the stored values unchanged.

In this file, two places build a VAT transaction for a bank entry. Each sets objVatTrans.VatLedger to 5 when bReceipt is true and to 6 otherwise, and then saves it. The second place saves inside m_objTransaction. Nothing in those lines says that 5 means a bank receipt and 6 a bank payment. Elsewhere the same values appear next to comments calling them BRPayment and BRRemittance. The same cleanup is already turning other literals, such as the SubType 4 credit-note checks, into named enum values. I'll use VatLedger.BankReceipt and VatLedger.BankPayment, cast to int because the property holds an int.

The stored values must not move. I still need to check that the enum members really are 5 and 6. If they differ, reports that filter on VatLedger would silently break. A test should save one receipt and one payment through each path and confirm the persisted VatLedger is 5 and 6.